A vehicle's logic (on/off) sensor state in online monitoring is lost when a one-bit state sensor is followed by any other sensor row. The state ends up "unknown" even though the ignition-style sensor matched "on". The vehicle should keep the state its one-bit UPI sensor reports, whatever order the sensors come in.

Right now, inside the loop over `sensors`, `_vehicle.LogicSensorState` is set to 2 at the start of every row. Only the last row's result survives. So if a one-bit UPI sensor such as ignition sets the state to 0 or 1 and a multi-bit fuel sensor comes after it, the fuel row resets it to 2. The fix is to set the default of 2 once, before the loop, and let each one-bit UPI row overwrite it. I could instead collect the value in a local and assign it after the loop, but moving the reset gives the same result with less change. If several one-bit sensors appear, the later one still wins, and I'll say so in the comment.

A test should add a one-bit ignition sensor with off/on states, followed by an 8-bit fuel sensor. It should feed an online record whose bit gives "on", open the sensors view, and assert that the vehicle's `OnlineVehicle.LogicSensorState` equals `LogicSensorStates.On`.